The chat page does not build: the named elements its XAML declares (the navigation bar, emoji picker and list, entries, send icon, state panels and others) have no fields to hold them, and it has no InitializeComponent for its constructor. The page must build and open with a working emoji strip.

__InitComponentRuntime already loads the XAML and binds each named element to a field. Its comment warns that those fields stay null until it has run. But ChatPage declares none of those fields, and it has no InitializeComponent wrapper. UserPage and others get a thin wrapper that just calls __InitComponentRuntime. So I declare every named element with its concrete type, including the separate iOS Entry and Android ChatEntry fields and the three state panels. I also add an InitializeComponent that runs the loader. The emoji list's template has to go in after loading, because emojiList is null until then.

XScrollView.ItemTemplate is a plain property, not bindable. Render runs on every ItemsSource change and calls ItemTemplate.CreateContent without a null check. So the template must be set in code before ItemsSource gets a value. That is probably fine if ItemsSource is bound and the BindingContext comes later, but I still need to check this. I also still need to confirm that CreateEmojiTemplate exists and returns a View or a ViewCell. A test should construct the page and show that the emoji list renders one view per item without throwing.